There is no test showing that a boss runs its rotate-toward-player action until it faces the player and then ends its turn so the next action can run. A regression could leave the boss spinning forever or skip ahead early. A test should pin this sequencing down.

The boss tests already cover drops and deactivation. What lacks coverage is the turn itself: a RotateToPlayerAction should keep turning the boss toward the player, finish once it is aligned, and only then let the boss move on. I'll build a boss with two action containers, both limited to one use by UsageCountCondition. The first rotates at 90 degrees per second. The second scales to 2 and gets a tiny Frequency, so it probably won't be picked first.

The test checks three points in time. After 30 frames the scale should still be Vector3.one, which shows the scale action hasn't run while rotation is underway. After 90 more frames the angle between boss.transform.forward and the direction to the player should be under 1.5 degrees. After a further 120 frames the x scale should be about 2, which shows the rotation ended and handed over. The angle tolerance and the two-digit precision on the scale leave room for frame stepping.